The category screen announces its saves and deletions with the "totals" event (ActualizaTotales), which says nothing about categories. Screens that care about categories cannot tell the change happened. The accounts event it listens for is also named differently from the ones other screens use, so an accounts change may not reload its account list. I want the categories screen to raise a clearly named categories-changed event and to react to the same shared accounts-changed event as the other maintenance screens. That keeps open screens in sync.

Right now, after a successful save, frmCategorias clears the form with Limpiar, awaits CargarCategorias, notifies ActualizaTotales, and then shows the confirmation. Delete follows the same pattern and also disables btnEliminar. In UpdateFromObservable it handles only ActualizaCuentas, which reloads CargarListaCuentas. The problem is naming. "Totals" is the wrong meaning for a category change. Meanwhile the "accounts changed" idea goes by several names across forms: NuevoPlanDeCuentas, CRUDPlanCuentas, AC_PlanDeCuentas, CuentaContable, AgregoCuentasContables and ActualizaCuentas. A sender and a listener can easily disagree on which one to use.

I'd rather not add extra Case branches so this form listens to every accounts alias. That would keep the confusion in place. Instead I'm moving to a single Actualizar<Entidad> convention. Categories gets its own event, ActualizarCategorias. Accounts use one shared ActualizarCuentas in this form and in frmCargosDeducciones, frmTipoIva, frmTrasladosTipo, frmContabilizaNomina and frmCuentaBancaria. The order of operations in save and delete stays as it is, so the notification still fires after the list reload and before the message. I'll also update the summary comment so it names the new events.

The TiposEventosObservables enum has to gain the new members. I still need to check whether the old names are removed there and whether anything else depends on them. In particular, any screen that relied on the category form's ActualizaTotales to recompute totals would stop hearing it, so I have to look for listeners of that event before dropping it. A test should confirm three things. Saving or deleting a category raises exactly the categories event, once, after the list has reloaded. The form ignores its own categories event, so there is no double reload. An accounts-changed event still triggers CargarListaCuentas.